Age-related commandments (for example the "Old" and "Middle Aged" words) break when they are given infinite priority. A follower who is still too young is meant to be pushed firmly away from idling and toward any real work. With an infinite priority, though, the idle option ends up with an undefined score instead of the lowest possible one, so follower decisions become unpredictable. Infinite-priority age commandments should rank idling as strictly last. Finite priorities must keep their current behaviour, where idling lands at 0.4 of the priority below zero.

In each age-gated branch, the young follower's `doNothing` task is first given `-priority` with the Commandment reason. Then a loop over `actions.allTasks` adds `priority * LowerPrioMultiplier` to every task under `foundation`. The existing comment says `doNothing` is included in that loop on purpose. With priority 10 it ends at -10 + 6 = -4, which is -0.4 of the priority. After that come the small extra priorities toward friendly and dangerous animals.

The trouble is infinite priority. `doNothing` first gets negative infinity, and the loop then adds a positive infinity, because infinity times the multiplier is still infinity. Negative infinity plus positive infinity is NaN in floating point. Depending on how the ranking compares scores, a NaN can sort unpredictably and may stop `doNothing` from being reliably last. The other tasks are fine: they gain positive infinity, which is what an infinite commandment should mean for them. The defect is only the cancellation on `doNothing`.

I could clamp infinite priorities to a large finite value before they reach these branches. That would change the meaning of an infinite commandment everywhere, and it would need a choice of magnitude. I could also reorder the two additions, but the sum is still NaN whatever the order. The least invasive fix is to skip `doNothing` inside the loop only when `priority` is infinite. `doNothing` then keeps the negative infinity it was given, and every other task still gets the positive boost. For finite priorities the condition is always true, so the -0.4 behaviour and the comment's arithmetic stay exactly as they are. I'll update the comment to say the loop covers `doNothing` only for a finite priority. I'll compare with `ReferenceEquals` because I want to skip that exact task object, not rely on any equality override.

The same loop appears in four places: the branch near the top, two `Word.MiddleAged` branches and the `Word.Old` branch. All of them need the same guard, or the bug stays in whichever one I miss. `float.IsInfinity` also catches negative infinity. In that case `doNothing` would get positive infinity and the loop would have added negative infinity, another NaN, so skipping it there is consistent too. NaN priorities are outside this fix. I should probably check how `AddPriority` accumulates values, and whether other commandments use the same pattern with infinity, but that is separate from these branches.

A test should give a follower younger than `adulthoodAge` or `retirementAge` an age commandment with infinite priority. It should assert that `doNothing` ends at negative infinity, not NaN, and that the other tasks end at positive infinity. A second case with priority 10 should confirm `doNothing` still lands at -4. A third case should confirm nothing changes when the follower's age is at or past the threshold.